In the Klondike wagon mini-game, the hook turns back from items it cannot pull with no visible reaction at the point of impact. It should show a spark and a dent on ordinary items. A bomb should explode and knock out the items around it, so the hit reads clearly to the player.

When the hook strikes something it cannot grab, it just turns back. I need one place that handles the moment of return and gets the RaycastHit2D of the hit. It checks the GrabObject on the struck collider. For a bomb, it spawns _fireExplosion at the hit point. It then instantiates _bombHitWave at the bomb's own transform position, keeps it in _currentWave, subscribes OnEventHandler, and calls Initialize, so the wave can report back whatever it affects. For any other item, it spawns _sparkFx at the point. It also places a random prefab from _holesPrefebs there and parents it to the struck collider's transform, so the dent moves with the item.

I flatten the hit point to z = 0 so the effects sit on the game plane. Some edge cases still need a check. The collider may lack a GrabObject, and _holesPrefebs may be empty. The hook's return path has to call this method, and OnEventHandler has to handle the wave's events. A test should confirm that a bomb hit creates exactly one wave at the bomb's position and that a normal hit attaches a dent to the item.